When the shop is already open and the main menu's button opens it again, the shop shows the current tab with no items. Its buttons also respond more than once per click; the Tapjoy button opens the offer wall twice. Reopening the open shop should list the selected tab's items and answer each click once.

Init runs again when the open shop is shown again. It clears Content through ClearObjects and then adds listeners to the NavBar toggles, BtnClose and BtnTapjoy without removing the ones from the first run. So each press fires every listener that has piled up, and the Tapjoy handler runs once per Init. The tab that is already on fires no onValueChanged, so nothing refills the emptied Content. I'll clear each onClick and onValueChanged before adding to it. I won't add a guard that skips a second Init, because Init also does the remap and the product request, and the shop should probably refresh when it is reopened. In the RequestShopProduct callback, before the "tab" override, I'll call OnTabChange on the toggle that is on. I'll also call Refresh only when UserDataManager.Instance.UserStatus is not null, which probably needs a check against the test setup.

The test opens the "ruby" shop twice and checks that Rows are exactly "10 Rubies" and "60 Rubies", with no empty list and no rows repeated. It then counts log messages starting with "ads: offer wall" during one BtnTapjoy click and expects exactly one.